Several "is new" property getters copy the table entry into a throwaway local before checking it against the available list. The same leftover-variable clutter shows up nearby. The code should read directly with no change in behaviour, since the extra locals only add noise for readers.

Three getters in this file copy a table entry into a local named tmp and then return the negation of Contains(tmp). They are the component check against AvailableComponents, the file check against ExistingFileIdentifiers, and the cabinet check against AvailableCabinetNames. The local is never used for anything else, so passing component_table_entry, file_table_entry or media_table_entry straight to Contains gives the same result. Null handling and case-sensitive matching behave as before, and a null list still throws, as the comments say. I'm keeping those comments because they still hold.

I could rework these getters more deeply, but that would risk changing semantics. A plain inline keeps the change a pure cleanup. The same tidy-up belongs in the companion files: drop an unused string read of a type name, simplify an empty try/finally in Dispose, and rename a misleading tg_proxy flag to src_proxy. Tests should still confirm that null and absent entries report new, and present ones do not.